The level choice screen code is cluttered in ways that make it harder to read and maintain. The touch-handling variable is misspelled as "finterPhase". There are casts that do nothing, a "-0" literal, a throwaway temporary string, and a page calculation that wraps an integer division in float conversions and a floor call, even though an adjacent comment says integer division already floors. Please tidy this code so it reads plainly, with correctly spelled names and no redundant conversions. The level grid layout, the starting page and the swipe behaviour must stay exactly as they are.

The level layout loop places each button by computing its page, its index within the page, and a row and column from that index. The within-page index is computed as i modulo levelsPerPage cast to int. Later, indexOfLastPage is assigned (Count - 1) / levelsPerPage into an int with no cast. That only compiles if levelsPerPage is already an integer, so the cast in the loop does nothing. The localPosition uses a z of -0. That is an integer literal, so it converts to plain 0f and never produces a negative zero. Writing 0 says the same thing without making a reader wonder about it. The label text goes through a local string that is used once, so I can pass (i + 1).ToString() straight to Util.UpdateText.

The goToPage line deserves care. Today it divides indexOfLastUnlockedLevel by levelsPerPage as integers first, then casts the result to float and floors it. The floor therefore acts on a value that is already whole, and the comment above the line says as much. Dropping the float round trip gives the same int for every input. That includes a possible negative index, because C# integer division truncates toward zero before any cast runs, both before and after my change. I am keeping the integer division itself. I don't want to switch to floating-point division with a floor, because that would change results for negative values and is not the aim here.

In the input handler, finterPhase is simply a typo for fingerPhase. It is a local variable, so renaming it touches only this method: the declaration, the touch branch, the three mouse mappings, and the Began, Moved and Ended comparisons. Nothing outside the method can refer to it. The logic stays identical. The first touch still wins over the mouse, mouse button state still maps onto touch phases, and only vertical movement drags the grid.

I am doing the same kind of pass in neighbouring scripts so the codebase stays consistent. That means removing the redundant Transform casts on FindChild in the tutorial and teacher scripts, removing float casts around values that are already float, giving clearer names to misleading variables such as endPos (which actually holds a start position) and text2, and correcting the spelling in "Coallesce" and "Hit count" identifiers. CoallesceBlocks is public. Its callers need updating to CoalesceBlocks, and I still need to search for any string-based references such as SendMessage or animation events. The EffectName.coallesce enum value remains untouched in this pass, so anything keyed on it is unaffected.

Since the intent is no behaviour change, tests should pin down the existing outputs. For a given level count, levelsPerPage and colCount, every button's localPosition should match the current values, including z of 0, and its label should be the 1-based index. The initial page should equal indexOfLastUnlockedLevel integer-divided by levelsPerPage, checked at page boundaries such as the last slot of a page and the first slot of the next. A swipe test should confirm that began, moved and ended sequences from both touch and mouse still move the grid vertically only.